After a wallet's mining is stopped and immediately started again, mining does not reliably come back. StartMining can see the old worker still winding down after StopMining and fail to get a fresh round going. Stopping and then restarting mining, and stopping and then restarting the manager, should leave the wallet both polling its node and mining new rounds. A test should cover this.

Today StartMining takes the sync lock and returns early if miningThread is still running. Otherwise it reuses the existing worker. Right after StopMining, the mining thread may have been asked to stop but still be running, so an immediate StartMining can take that early return and not restart anything. I can't simply wait inside the lock, because the mining thread itself takes sync. That would deadlock. So I read the current worker under the lock and release it. If that worker's IsStopRequested is set, I Join it outside the lock, the same way Start waits out a pending stop. Then I take the lock again for the usual check-and-reuse. If no stop is pending, nothing changes.

The existing test only checks that the wallet polls its node again after Stop and Start. I'll widen it. It should attach a Miner over the plots directory and collect heights from MinerRoundCompleted. It should call StopMining then StartMining back to back, then Stop then Start. After that it asserts IsMining and IsWorking, advances the node, and waits for a round at Height + 1. The wait skips any leftover rounds at the old height, since one may still be queued. A try/finally makes sure mining and polling are stopped even if an assertion fails.